The UI test classes each define their own private shim around AppSession.Element just so they can call Element unqualified. The theories that check whether buttons are disabled pass "(disabled)" or "" as strings, then turn a Contains check back into that string through a ternary. A few assertions also use long null-guard chains or split strings apart before comparing. All of this makes the tests noisy to read and easy to get wrong. I want these assertions to state their intent directly, with boolean disabled expectations and no per-class boilerplate, and with no change to what the tests check.

Right now StorageTests and ToolsTests each define a static Element(page, name) that just forwards to AppSession.Element, which finds the page line starting with the name plus ": " and returns the rest, or null if there is none. The storage theory FlowRateAndDiffDLimitModesAndDryingButtons takes the strings "(disabled)" or "" for the set-point and differential buttons. It then maps Element(...).Contains("(disabled)") back to one of those two strings so it can call Assert.Equal. The dashboard theory StorageButtonsFollowActiveCount does the same for three storage buttons. The real question is a yes/no one, and the encoding hides that.

I'll add a static helper Disabled(page, name) on AppSession, next to Element, that returns whether the element line contains "(disabled)". The theory parameters become bools, so the InlineData rows read true/false. The always-disabled buttonModeNext check becomes Assert.True(Disabled(...)). To get rid of the forwarding shims, I'll put "using static GS7000.Tests.AppSession" at the top of StorageTests and ToolsTests. Then both Element and Disabled resolve unqualified. The dashboard tests already qualify with AppSession., so they only need the new helper. I'm choosing a static import over keeping more shims because every new helper would otherwise need another wrapper in each class.

The Disabled helper does not guard against null. If the element is missing, it throws a NullReferenceException rather than returning false. For these tests that is the right outcome, because a missing button should fail loudly and not pass as "enabled". The old code behaved the same way, since it also called .Contains on the result directly.

Two other assertions can be tidied while I'm in the file. The DiffDryingPage wait predicate calls Element twice with an explicit null check. I can write it as Element(p, "labelStartWeight")?.Contains("\"200\"") == true, which keeps the null-tolerance a polling predicate needs. The set-point drying label check splits on " text" and compares the first part. Assert.StartsWith("Label \"62%\" ", ...) says the same thing more directly. Keeping the closing quote means a value like "62%x" still can't match. A null result still fails, because StartsWith rejects null.

No new tests are needed. The existing theories should pass with identical rows, just expressed as booleans. The cases stay the same: flow rate 4 disables both drying buttons, flow rate 10 with diffD 0 disables only differential, and 10 with 2 enables both. On the dashboard, active counts 6, 13 and 19 toggle buttons 7, 13 and 19 as before. I should check that no other test class still defines its own Element that would now be ambiguous with the static import.